The loop that lays out the 100 levels picks each word's direction with bare numbers 0 to 3, both in its switch on the previous level's direction and wherever it sets `model.Direction`. To follow it you have to keep the meaning of each number in your head or look it up in `WordDirection`, whose comment in turn points back at this loop. The chosen word also sits in a variable called `t`. Please make this code readable in terms of named directions and a clear word variable. Generated levels must stay exactly the same.

Right now each level after the first looks at the previous level's `Direction`, an int, and switches on the literals 0, 1, 2 and 3. Cases 0 and 1 keep the column, choose 2 or 3 depending on whether `BeginPosX` is positive, and shift Y by `offset`. Cases 2 and 3 both set the new direction to 0 and shift X by `offset`. The first level gets direction 0 at the origin. Whatever the branch, the picked word goes into `t`, which then fills `ThemeInfo`, `InitTheme` and `Answer`, and a null `t` ends the loop.

The logic itself is fine. The trouble is that every number is a code whose meaning lives somewhere else. The comments try to make up for it with phrases like "direction 2" and "Direction 0 moves Y up", and that just restates the lookup. The `WordDirection` enum already describes these values as 0 y up, 1 y down, 2 x left, 3 x right, so the names exist and this loop just doesn't use them.

I'll write the case labels and assignments as `(int)WordDirection.ToTop`, `ToBottom`, `ToLeft` and `ToRight`. Cast enum constants are still compile-time constants, so they work as switch case labels. I'm keeping the casts instead of changing `Direction` to the enum type because `LevelConfigData.Direction` is an int that probably mirrors the config's "Direction" field. Retyping it would reach into the data model and wherever it gets read or serialized. That would be a wider change than this readability fix needs, and it could change behaviour. Renaming `t` to `word` is a local rename that touches nothing outside this method. I'll also rewrite the comments in terms of the names: a positive X gives ToLeft and matches the word's last letter, ToTop moves Y up. The worked examples ("LIGHT" giving an offset of 4, X=10 becoming X=6) stay as they are.

The main edge case is making sure the enum values really are 0, 1, 2, 3 in the order up, down, left, right. The enum's doc comment says so, but I'll check the declarations themselves, since an implicit ordering or explicit values that differ would quietly rewire the switch. Nothing else should move. The `BeginPosX > 0` split, the `offset` arithmetic, the letter each `Find` matches, the break on a null word and `KeyboardLen = 12` all stay as they are.

Outside this file, the `WordDirection` summary currently says "(CreateMap: 0 y up, …)", pointing readers at this builder as the place that explains the numbers. Once the builder is written in terms of the enum, that pointer goes the wrong way, so I'll drop the "CreateMap:" prefix and leave just the value meanings. I'll also search for other places that compare `Direction` against raw literals. They would benefit from the same treatment, but they can be changed separately.

A test should pin down that output is identical. Run the level generation against a fixed word pool and compare every level's `LevelId`, `Direction`, `BeginPosX`, `BeginPosY` and `Answer` with the values produced before the change. It should also cover the level at which generation stops when no word joins. A pool that forces both sides of the `BeginPosX > 0` check and both horizontal cases would exercise all four switch arms. A small assertion that `(int)WordDirection.ToTop` through `ToRight` equal 0 through 3 would guard the mapping against a future reorder of the enum.